The HTML helper's regex for decoding numeric character references has a misleading name. It suggests a boolean check, but it actually captures hex or decimal code points, which EvalHtmlEntities then converts. This is part of a wider naming cleanup across the migration toolkit, where cryptic or wrong identifiers are being fixed. The field should be named for what it matches, so readers don't mistake its purpose. Behaviour must stay exactly the same.

In HtmlHelper, the field _htmlEntityBoolRegex holds the pattern &#(?:x([a-fA-F0-9]+)|([0-9]+)); with hex digits in group 1 and decimal digits in group 2. EvalHtmlEntities trims quotes and calls Replace with this regex. The callback checks match.Groups[1].Success to decide whether to parse base 16. Nothing about it is boolean, so "Bool" is plain misleading. There is also a sibling, _htmlEntityRegex, that matches the same references without capture groups (and accepts an upper-case X). The two names need to make that difference clearer, not blur it. I'll rename the field to _htmlNumericEntityRegex, which says what it captures. I'll leave the pattern, options and callback untouched. Folding the two regexes into one is tempting, but they differ in case handling and grouping, so merging them would change behaviour. That's out of scope for a rename.

The field is private static readonly, so the only reference to update should be the Replace call in EvalHtmlEntities. I should still search the class to confirm no other method uses the old name. This fits alongside the other naming fixes in the toolkit, such as the corrected MigrationRedirect cref, spelled-out index parameters, and dropping the SlugGenerator alias. No test should change: existing tests for entity decoding, such as hex and decimal references converting to the right characters, should pass as they are.